The tray plugin leaks resources on routine paths. Starting the Monitor leaves a Process object and the ready-event handle open. Sending data over the pipe never frees the unmanaged buffer it marshals into. The module's finalizer can also rethrow a COM failure from the push-unsubscribe cleanup, which ends the host process. These leaks and the crash should go away, and behaviour should otherwise stay the same.

Right now, when the Monitor is launched, Process.Start(ps) returns a Process that is never disposed. The readyHandle passed to WaitForSingleObject is not closed after the 5-second wait, whether the wait succeeds or times out. My fix is to put the Process in a using block, since nothing uses it. I will save the wait result, close the handle right away, and only then test the result, so the timeout path that returns 0x800705B4 also releases the handle. Closing it before the check is simpler than adding a finally block, because nothing after this point needs the handle. For the pipe write, I can call Marshal.FreeHGlobal(ptr) as soon as Marshal.Copy has moved the bytes into data. WriteFile only reads data, so the buffer is free before any early return on a failed write. I assume ptr comes from AllocHGlobal; that still needs a check.

In the finalizer, catching COMException and calling DWTOTray.ThrowExceptionForHResult rethrows on the finalizer thread, and that kills the host. Here I want to catch and swallow the exception, with a comment saying why. The other files get the same disposal and locking cleanup. Tests should cover the tray updater's passes and confirm that a failed read-only open keeps another session's lock.